The classroom admin screens have two gaps. On the grade roster at /croom/gradeall, filtering by a combined class name such as "혼합품질실무1반" does not bring up the learners who belong to it. On the attendance page at /croom/atts, the classroom guide should also show the attached map file so admins can find and download it.

The test for /croom/gradeall checks the default list, the searchGo list, the tabidx=2 tab and the Excel downloads, but it never searches by class name through stringval3. Learners in a combined ("혼합") class probably don't match, because the lecture record carries only a single title. The model now has an orgnames string next to title and fgno, so the search can probably match against the combined org names and not only the title. I'll add an assertion that searching stringval3 with the URI-escaped "혼합품질실무1반" returns h7park. It has to be escaped because it is Korean text in a query string. The searchGo=1 parameter stays, so the test exercises the filter itself and not only the empty default.

For /croom/atts?longval=400, the page already shows "교육장 안내" and must still leave out "일정표". I'll also assert that "교육장약도.pdf" appears, so the attachment name shows up in the guide. The other tests that change alongside this one probably depend on the same data or formatting. The encourage label now ends at "(1)<" and not "(1반)", and the permission list needs pagenum=2 before "권한부여" appears. I'll keep those in step as well.